The drawing form uses several small helpers whose names are long, meaningless uppercase strings. One is shared by three overloads that do unrelated things: posting a status-bar message, formatting a string, and setting the document's object-snap mode. Two more refresh the cable panel and the block list. Callers cannot tell what these calls do without tracing them. Each helper should have a name that says what it does, and call sites in the form's other partial files should follow. Behaviour must stay exactly as it is.

At the end of the class there is a run of one-line static and instance helpers. Three overloads share a single opaque name. The first calls mainForm.ShowInStatusBar(message) and ignores its milliseconds argument. The second wraps string.Format with three arguments. The third assigns document.osnapMode. Two parameterless instance methods also have unreadable names: one calls _MainForm?.ucDrawCables1.SettingsChanged(), the other calls FillBlockList(). The comment above those two already says what they are for. They are drag-bar refreshes, run from the document events and from form load. Cable-type components refresh the cable panel and containers refresh the block list.

I give each its own descriptive name: ShowStatusMessage, FormatMessage, SetOsnapMode, RefreshCableDrawPanel and RefreshBlockList. I do not keep the overloading. It only worked because the signatures differed, and it hid the fact that the three overloads do unrelated things. I leave the bodies untouched, including the unused milliseconds parameter. Removing it would be a behaviour-adjacent change I don't want here. The call that passes 10000 keeps compiling and behaves the same as before.

The call sites live in the other partial files. The status-message call nests the format helper inside the show helper. The load routine sets END | MID snap, then refreshes the block list and the cable panel in that order. The drag-bar command handler calls the two refresh helpers too. I update all of these in the same pass, along with the field and control renames those files also touch, so the project compiles. Since only names change, there is no behaviour to test. A build plus a quick check that form load still fills the block list and the snap buttons still reflect END and MID is enough.